Every place that talks to the game server, dispatches a game event or passes a numeric protobuf field on has to cast by hand. Enum message IDs such as Msg_ID, Cmd and Protocol get an `(int)` cast before they reach NetMgr.Instance.SendMessageToGameSvr. In the reserve-service manager, the `maxvalue` field gets one before it reaches UpdateMaxValueByCity.

These casts are noise, easy to get wrong and easy to forget. Callers should be able to pass the enum or field value directly. The message IDs, callbacks and values that actually arrive must stay exactly as they are today.

In this manager, each request builds a protobuf message and serializes it with Serialize.GetProtocolBuffer. It then calls NetMgr.Instance.SendMessageToGameSvr with the message ID cast to int. Examples are `(int)Msg_ID.ID_c2s_get_AllCity_army_trap_data_request`, `(int)Msg_ID.ID_c2s_get_ReserveService_request` and `(int)Msg_ID.ID_c2s_callup_request`. The response handlers walk the per-city entries, look up a UserCastleInfo with GetCastleInfoByGuid, and call ReserveServiceData.UpdateMaxValueByCity with `(int)(item.maxvalue)`. The same pattern of casting an enum to int at the call site repeats in other managers. ShipTradeMgr does it with Cmd, JobDataMgr with Protocol and GameEvent, LimitActivitiesData with GameEvent, and ItemMgr with Cmd.

The root cause is that the receiving APIs take a bare int. Every caller therefore has to convert first. That spreads the knowledge that "a message ID is an int" across the whole codebase and hides which enum a given parameter is meant to hold.

I want the receivers to accept the enum directly, whether through enum overloads or a more general parameter on SendMessageToGameSvr and the CoreEvent constructor. Call sites then drop the cast.

The alternative is to leave the signatures as they are and wrap the casts in small helpers. That would only move the noise somewhere else.

UpdateMaxValueByCity needs to take the type of `maxvalue` as it comes from the protobuf message, so the narrowing is no longer done silently at the call site. Whether that happens through a new overload or a changed parameter type still needs a look in ReserveServiceData.

The main edge case is the `maxvalue` conversion. The explicit `(int)` is a narrowing cast if the field is unsigned. A value above int.MaxValue would wrap today. Once the cast is gone, whatever accepts the value decides how to handle it, and I should check that it does not change what gets stored for ordinary values.

For message IDs, the enum's underlying value must be exactly what is sent on the wire. Callbacks are probably keyed by that same number, so the enum overload has to convert in the same way the old cast did.

I also need to make sure overload resolution does not become ambiguous. This matters where a caller passes a literal `null` callback, as ItemMgr does, or where both int and enum overloads exist.

I am deliberately leaving the `(uint)` and `(ulong)` casts on `user_id` alone, because that field's type belongs to the message definition. The same goes for the difference between the `Ex` variant and its sibling.

Other files have to move in step with this one. The NetMgr send method needs to accept the enums. CoreEvent needs to accept GameEvent, and PopupServerErrorDialog needs to accept the error_id type. Once those signatures change, every remaining `(int)` cast at a call site either becomes redundant or still compiles against the old int overload if that overload stays. So the cleanup across managers can happen gradually, but this manager should be brought in line now.

A test should pin down three things. First, sending with Msg_ID.ID_c2s_get_ReserveService_request and the other IDs produces the same integer ID and routes the reply to the same callback as before. Second, the reserve-service response handlers pass the same max value to ReserveServiceData for values within int range. Third, events dispatched with a GameEvent arrive with the same event ID that listeners registered under.